Jumping currently works only with the gamepad's A button. Keyboard players have no jump key, and the D-pad's up direction does nothing for jumping. Jump should also respond to the W key on the keyboard and to D-pad up. That brings it in line with eating, which already accepts keyboard and several pad inputs.

Each update, the player's input sets keybuffer[(int)INPUT.JUMP] to true only when gs.Buttons.A is pressed. The EAT slot in the same buffer is an OR of the X button, the Space key and RightShoulder. Someone playing on keyboard and mouse (movement here appears to be driven by Mouse.GetState) therefore cannot jump at all. I'll build the jump flag the same way as eat: W on the keyboard state ks, or A, or DPad.Up on the gamepad state gs.

W suits a mouse-driven layout and doesn't clash with Space, which is already eat. I'll keep it as a plain OR in the existing assignment rather than adding a separate binding layer, since eat is handled the same way. Whatever reads the JUMP slot probably needs no change, because it only sees a bool. A test should confirm that W alone, A alone and D-pad up alone each set the jump flag. It should also confirm that the flag is false when none of them is held.